The trading application's investment preferences step needs its time horizon, risk tolerance and dividend instruction pickers filled from catalog entries. When the user returns to the step, the option they chose before should be selected again instead of a default.

Today an `ItemPicker<T>` is built only through the existing constructor, which takes the item plus separate id and text strings. It also gives no public way to read the wrapped item back. The catalog lists are plain code/text pairs. I want a short constructor from a code and a text that chains to the existing one, using `code?.ToString()` as the id and the text for both text arguments. A `Code` property will return `_objectRef`, so the view model can read the chosen code back when saving the profile.

To restore a choice, a static `GetCachedObject(index, list, cachedText)` first looks for the option whose `Text` equals the kept text. Matching by text holds up when catalog order changes. Failing that, it falls back to `list[index]`. Edge cases: an empty or null `cachedText` never matches, so the index decides. A null list, or an index not below `Count`, gives null. Tests should pin text over index, the index fallback, the null results, and `Code` returning the item.